The courier rating list (the courier history) has no vote count: it shows each courier but not how many ratings that courier has received. The list needs a "Votos" figure per courier, meaning the number of ratings received from clients, not ratings the courier gave. It has to be correct on every way the list is loaded: the plain load, the filtered and sorted load, and the paged load.

Right now SQLUser.GetAllRating returns only users with a courier profile, and its overloads can filter by name and sort, or page by offset and count. The User objects they fill have nothing that holds a vote count, so the history screen has nothing to show. I'm adding an int property to User and a small SQLUserRating query that counts userrating rows for a given EstafetaID. Each of the three loaders fills that property once its reader's connection is closed, because every count opens its own connection. I could fold the count into each SELECT with a join, but that would mean rewriting three queries and their sort and paging logic. The per-user count costs more round trips but is easy to keep correct. If a count fails, the user sees a message box and the count is 0.

The important case is direction: a courier who also rated someone else must not have that rating counted. The test sets up Joao as the only courier. Rita and Ana each rate him, and Joao rates Rita. It then checks that every overload reports 2 votes, and that Rita, who has a rating but is not a courier, still does not appear in the list.